In the metabolic evaluation code, the local variables that hold the triglyceride and HDL cholesterol results are called `sub` and `sub2`. This makes the lipid-group logic hard to read and easy to misread. They should have names that say what they hold, and the behaviour should stay exactly the same.

The method takes the result of `triglyceride_to_metabo` and the result of `HDLcholesterol_to_metabo` and puts them in locals named `sub` and `sub2`. It then combines them into `fat`, which starts as maybe. If either one is yes, `fat` becomes yes. If both are no, `fat` becomes no. Any other mix leaves `fat` as maybe. The comment above this block explains the rule, but the names themselves don't say which value is the triglyceride and which is the HDL. A reader has to go back to the assignments to tell them apart, and it would be easy to swap them in a later edit.

I'll rename them to `triglyceride` and `hdl`. I'm not going to replace them with direct property reads in each condition. That would evaluate each property twice, and those getters may do work. I'm leaving the conditions and the comment as they are. This is only a rename, so every existing test of the yes/no/maybe combinations should pass unchanged, including the case where one value is yes and the other is no, which gives yes. I still need to check whether any other code in the method uses `sub` or `sub2`.